After a clone is killed, its slot in the pool keeps the player's Transform as a "lost" marker. Later kill or collect calls on that slot still treat it as a live clone, because the player object is active. A second hit or a collect on a lost slot then acts on the player, and the kill count goes up again. Killing or collecting an already-lost slot should do nothing, so the player and the counters are left alone until the seed is refilled.

In ObjectPoolManager, a killed slot in Instances is set to Player, not null, so GetClone does not reuse it. KillInstance and CollectInstance only check that the slot is non-null and that its gameObject is activeInHierarchy. The player is non-null and active, so a lost slot passes both checks. KillInstance then increments killedClones, sends "KillInstance" through the slot's InstanceScript, moves the object to SpawnLocation and deactivates it. CollectInstance sends the same message and spawns a soul at the player's position. Both act on the player, not on a clone.

The fix is to treat a slot that equals Player as empty in both guards. Setting lost slots to null instead would break the reason the marker exists, since GetClone would hand the seed back before RefillSeeds. A separate lost flag per slot would duplicate what the marker already says. Comparing with Player keeps the existing convention and touches only the two entry points. I also want the doc comment and the inline comment to say which paths free a lost slot. They should name KillAllInstances along with PlayerManager.RefillSeeds, and I should confirm that KillAllInstances really nulls the slots.

The hazard test should reproduce the case. A turret kills one clone, leaving a lost slot. Then key 2 and a turret shot on the player both go through that slot. After that, a fresh clone is spawned and killed. The test should expect killedClones to be 2. The player should end up back at Spawn with full ammo, not be killed through the lost slot. The old assertion that Instances[0] holds the player no longer fits this setup.